When a contract execution plan model is copied, the copied item lines keep a parent id that does not match the copy's own Id. This happens whether or not the copy is marked as new. Every copied item line should point at the copy's final Id so the copy stays consistent when saved or traversed.

The copy method fills in the item lines first and assigns result.Id from the source afterwards. Later, if markAsNew is set, it calls MarkNew and replaces the Id with GenerateRandomId. The existing comments say so plainly: the lines carry whatever Id the new model had when they were added, not the copied Id and not the freshly generated one. So each line's ContractExecutionPlanItemLinesId is stale in both branches.

I could move the line copying below the Id handling, but the lines are added earlier for a reason, and reordering risks changing other behaviour. The simpler fix is one pass at the end, after the markAsNew block. When result.ItemLines.HasValue, I walk each ContractExecutionPlanItemLineModelValueNode and set its ContractExecutionPlanItemLinesId to result.Id.Value. An empty or absent ItemLines needs no work. I'll also reword the comments so they describe the fix-up. A test should copy a model with lines, both with and without markAsNew, and check that every line's parent id equals the result's Id.